The check that decides whether a document's title is replaced by the derived file name cleans the title differently from how mail file titles are cleaned elsewhere in the save code. Both places should apply the same name filter, so that titles are compared and kept consistently.

Today the check runs the title through SaveProcedures.FixTitle, then FilterFileASCII and Trim. It compares the result with Bestandsnaam using StrComp with CompareMethod.Text. Any non-zero result counts as a difference and overwrites Props.DP_Title, so case alone never triggers the replacement. The e-mail path in SaveProcedures is moving from FixTitle to FilterName for EMail.FileTitle. If this check keeps FixTitle, the two cleanings can drift apart. Then a title that matches the derived name under one filter may be judged different under the other and overwritten for no reason.

I will call StringManipulations.FilterName here and leave the rest of the comparison as it is. The Trim, the ASCII filter and the case-insensitive compare all stay. FixTitle probably has other callers, and each one still needs a look before it can be dropped. A test should pin down two cases. A title that equals the derived name apart from case must stay unchanged. A title that differs after filtering must be replaced by Bestandsnaam.